Choosing the tutorial from the map choice loads scene 10, but that scene gets no track, start grid, checkpoints, waypoints or pickup boxes. The tutorial race then has nothing to drive on. Scene 10 should be built like the race levels so the tutorial can be played and tested end to end.

The scene set-up hooks `PlayerLoop.LevelLoaded` and calls `Track()` only when the level is between 4 and 9. Those are the race scenes. The tutorial is level 10, and it needs the same round track. Its flow steers with the d-pad, fires, takes pickup boxes of each form and dodges a rival's shot, so it depends on boxes, waypoints for the AI car and the camera rig. Widening the upper bound to 10 is the smallest fix. A separate tutorial layout would duplicate `Track()` for no gain. Scene 3 keeps its own map-choice hook and stays outside the range. I also update the class summary to mention the tutorial. A test should load 10 from the map choice's tutorial button. It should check that there is one AI car and that the player is car 3 and the rival is car 1. It should then walk every tutorial phase. The phases that need pickups and the dodge are probably the ones that show whether the track is really there.